Resolving destination nodes from parent mappings returns the wrong IDs: it gives back the matching source node IDs instead of the destination nodes those mappings point to. The walk over child nodes can also crash on root nodes that have no parent. Both need fixing so that mapping lookups return correct results.

Right now `destinationNodes` flattens every mapping's `NodeMappingSources`, keeps the sources whose `SourceNodeId` is in `parents`, and then selects `SourceNodeId` again. So the list is just the parent IDs we already had, not destinations. The intent is plainly the mappings' targets. I keep each mapping that has any source whose `SourceNodeId` is in `parents`, and project `DestinationNodeId` from that mapping. A mapping with several matching sources now gives one destination instead of several source entries. Duplicates across mappings can still show up, and that matches current behaviour.

In the loop over `failiarSourceNodeIds`, the filter calls `lnm.ParentId.Value` on every node. `ParentId` is nullable, so any root node in `nodes` throws. I guard it with `HasValue` so root nodes are simply skipped. Tests should check that destination IDs come back for matched parents, and that a node set containing a null-parent node no longer throws.